The client's update and auto-login flow misbehaves in three ways. It tries to install even when the update download failed or was cancelled. It picks whatever file comes first in the update zip, which may be a folder or a non-installer file. And when auto-login fails, it leaves the user stuck with no login window. Each of these failures should be reported or recovered from cleanly, and when an installer is present in the archive, that installer is what should run.

Right now Client_DownloadFileCompleted calls SetupNewApp unconditionally, so a download that errored or was cancelled still goes on to unzip and run a partial file. I'll check e.Error and e.Cancelled first. In either case I show the same "文件读取失败" service message already used elsewhere, which offers the old version, and return.

Inside the extraction loop, the code takes the first extracted entry that exists on disk and breaks. A directory entry fails the File.Exists check, so the loop lands in the "无法找到程序" branch even though nothing is actually wrong. I'll skip directory entries after extracting them. For real files, I'll keep the first one found as a fallback, but let any .exe or .msi (compared case-insensitively) take over. That means the loop no longer breaks early. When an expected file is truly missing, the handler should return rather than break, so it doesn't fall through with a bad path. I need to confirm what runs after the loop when filePath stays null.

Separately, a non-200 or null auto-login result currently just returns. It should call ClientApp.Current.ShowLoginPage. Tests should cover a cancelled download, a zip containing a folder plus a readme plus an installer, and a failed auto-login opening the login page.